The options form code carries small bits of noise that make it harder to read. A local is misspelled as "extreWidth". The Defaults button's local is called "defaultButton2", which looks like a second default button. The window title goes through string.Format with no arguments. A TableLayout gets an explicit Control cast when it is added to a row cell. This is part of a wider naming and clarity tidy-up in the admin and service code. None of it should change behaviour, layout, or what any button does.

In ResizeTables the growth after column alignment is computed as key_totals minus ilargest. It is held in extreWidth and then added to the width of the first parent row's control and to the parent container's width. That name is just a typo. I'll rename it to extraWidth and use it at all three places, so the arithmetic stays identical. The title is set via string.Format("Options"). With no format arguments that produces the same literal, so a plain "Options" string is equivalent and clearer. The one thing to watch is that a format string with braces would behave differently, but "Options" has none.

The button block creates DefaultButton, AbortButton, and a third local named defaultButton2. The "2" suggests a duplicate of DefaultButton, when it is actually the Defaults button that calls DefaultValues on the OptionsFormViewModel. Renaming it to defaultsButton says what it is. It has to change in its declaration, its Click handler, and its slot in the buttons TableLayout row between AbortButton and the trailing null spacer. A local rename has no effect outside the method. I'm using the same idea as in the other dialogs, where "button"/"button2" become add_button and close_button.

The (Control) cast on currentTable when it goes into tableHolder.Cells should be redundant because a TableLayout already is a Control. I should confirm the Cells.Add overload resolves the same way without it, which probably just needs a compile check. There is no new logic to test. A quick check that the options dialog still opens titled "Options", that its aligned width grows as before, and that Defaults still resets the bound values is enough.